In LoadOrCreateCertificate, the local names don't match what they hold. The path to merkez.key is called pin, although the file holds a DPAPI-protected password, not a PIN. The freshly generated password is called pass2, which reads like a leftover. This makes the certificate-loading code harder to follow and review. I want names that say what each value is, with behaviour left exactly as it is today.

Today the method builds two paths in the data directory, merkez.pfx and merkez.key. If both files exist, it reads the key file, unprotects it with LocalMachine scope to get the password, and loads the PKCS#12 file with it. Otherwise it creates a new certificate for the machine name and a 48-character hex password from 24 random bytes. It writes the exported pfx and the protected password to disk, then reloads from the file. The only problem is naming. "pin" is not a PIN at all but the key file path. "pass2" exists only because "pass" is already taken in the other branch.

I'll rename pin to keyFile and pass2 to newPassword. I'll leave "pass" in the load branch alone, since it is already clear enough beside newPassword. I could restructure, for example by pulling the write path into a helper or sharing one password variable across branches. That would go past a rename and risk touching the file-existence logic the comments describe. So I'm keeping the edit purely lexical: every use of each local changes together, and the file names, protection scope, storage flags and control flow stay as they are. The same kind of rename of unclear locals is going on elsewhere in the codebase, so this fits that cleanup.

Since nothing observable changes, no new test is strictly needed. A useful one would still be worthwhile. It would call the method twice on an empty temp directory and check two things. The first call creates both files. The second call loads a certificate with the same thumbprint. That would catch a rename that accidentally crossed the two paths or passwords.